On the batch-scanner form opened with "P", picking the in-price option gives no sign of which price column applies, and it may raise a message box. Choosing a price should make the chosen price column stand out without any prompt, so users see which price they are using.

Today the test opens the form with "P", refreshes, checks optInPrice, ticks I0006 and I0007, and saves. Nothing checks what the grid shows after the option changes. The store in-price and out-price columns, colStoreInPrice and colStoreOutPrice, look the same whichever option is set. So I want the form to show the chosen price by making that column's cell font bold and the other regular. The two columns are the natural place to signal it, since they sit right in the grid the user works in.

Most of the work is probably in the form's option-changed handler, which needs a look. The test should pin down that after checking optInPrice, colStoreInPrice is bold and colStoreOutPrice is not. It should also check that UMessageBox.Shown is still empty, so switching the option never raises a prompt before ticking and saving. The field lookups need the BandedGridColumn type from DevExpress.XtraGrid.Views.BandedGrid, so the test gains that using.